The union PvP final panel sends its server requests using bare numeric message codes (1253, 1258, 1242). These magic numbers are hard to read and easy to get wrong. The requests should name the message they send, consistent with the other union panels.

In CUnionPvpFinal, the show path clears the PvP result view and refreshes the group and position info. It then sends three requests with hardcoded IDs. The opponent-group request goes out as 1253. SendMsgGetFinalPos(0) sends the position request as 1242. The rank request with m_ucType 0 goes out as 1258. Nothing at the call site says what each number means, so a typo would silently send the wrong message. The other union panels (search, create, final map, edit team and others) are moving to MessageKind names for the same reason.

I'll swap each literal for a cast of the matching MessageKind member: ID_C2S_REQ_FINAL_OPPOGROUP, ID_C2S_REQ_FINAL_RANK and ID_C2S_REQ_FINAL_POS. The int cast keeps the existing CallServer(int, object[]) signature, so the payloads and call order stay as they are. The main risk is an enum member whose value differs from the old literal. I should confirm 1253, 1258 and 1242 map to those names. A test should pin down that each request still leaves with the same numeric ID as before.